The cost recalculation module does not build against the shared library it references. It still refers to the scrap calculation structure through the old MDL_D65_001 module and to a tax kind enum called TaxKind, and neither of those names resolves any more. The module should compile again and keep recalculating cost figures and cost tax amounts exactly as before.

Two spots in CostRecalcModule use names that no longer resolve. In the difference-posting count, run when useMacBdHead.DATA_NO equals useMacZaiHead.DATA_NO, the code declares a list and a working value of MDL_D65_001.gtypCalcScrap. The scrap calculation now appears to live under ScrapCalculator, so the fix is to qualify gtypCalcScrap that way. This assumes the type still has an Initialize method, because the code calls udtCalcScrap.Initialize() right after the declaration. In the tax branch, the DenUti case and the SeiqSoto, DenSoto and DenMeisaiSoto cases pass TaxKind.Uti and TaxKind.Soto to COM07_CalcZeiOff. The rounding argument beside them is already cast to Com07_RoundKbn, so the tax-kind argument probably belongs to the matching Com07_Zeikbn enum. I'll use Com07_Zeikbn.Uti and Com07_Zeikbn.Soto rather than add a local alias or cast plain integers.

Behaviour must not change. I still need to confirm that Com07_Zeikbn.Uti and Soto carry the values COM07_CalcZeiOff expects, and that the fields of ScrapCalculator.gtypCalcScrap match what the later code in this block reads. Other places that use the old names should be searched too. A useful test pins down GEN_ZEIOFF and GEN_ZEI for one inclusive-tax slip and one exclusive-tax slip, and the K13 count when K12 cost is negative.